When the game server is unreachable or returns an empty or unparseable reply, every server call in the WackAttack script (creating, updating and deleting messages, loading messages, adding, listing and removing friends, and the time sync) throws a null reference error. The coroutine dies at that point, so `isLoading` stays true and the game behaves as if a request is still in flight. Each of these calls should instead treat a missing or unreadable reply like any other failed request: report failure the usual way, clear the loading state, and raise no error.

Every request coroutine in this script follows the same shape. It posts a WWW form, yields until the request finishes, runs `SimpleJSON.JSON.Parse(syncload.text)`, and then reads `ajaxsync["status"]` right away to compare it with the quoted string "ok". The success branch reads the payload. The else branch logs the status when debug is on, and for the create, update, delete and friend add/remove calls it also sets the matching id field (`createID`, `updateID`, `deleteID`, `friendAddID`, `friendDelID`) to -1. Each coroutine ends with `isLoading = false`.

The trouble is what happens when the server is down. The response text is then probably empty or not JSON, and `Parse` probably hands back null. Indexing null throws before either branch runs. In a Unity coroutine, an uncaught exception ends the coroutine at that point, so the closing `isLoading = false` never executes and the failure value is never written. The game then waits forever on a request that has already failed. The else branches carry the same hazard, because even if the condition were guarded, `Debug.Log(ajaxsync["status"])` would dereference null as soon as debug is on.

I want the null case to go through the existing failure path, not a new one. Putting `ajaxsync != null &&` at the front of each status check does that. Short-circuit evaluation keeps the indexer from running on null, and control drops into the else branch, which already sets -1 where the call has an id and falls through to `isLoading = false`. I considered an early `yield break` on null, but then I would have to repeat the loading reset and the -1 assignment in every coroutine, and they could easily drift apart. A try/catch around the body would also stop the crash, but it would swallow real parsing bugs in the success branch too. The inline guard is the narrowest fix and matches the pattern the code already follows.

In the else branches I also guard the debug log with `debug && ajaxsync != null`, so it is skipped when there is nothing to print. The failure value is still assigned in those branches. The time sync coroutine uses an `else if(debug)` form with no failure field, so there I only add the null check to that condition. The debug-only `Debug.Log(ajaxsync)` calls that run before the check in the message and friend loading coroutines pass the node as a whole rather than indexing it, so they should be fine with null. I still want to confirm that Unity logs a null object without complaint.

A reply that is valid JSON but has no "status" key is a separate case. SimpleJSON's indexer probably returns a placeholder node whose string form is not the quoted "ok", so it should already land in the else branch. I am not changing that behaviour here. The message and friend list loaders have no id to mark, so for them the outcome that matters is that the coroutine finishes and clears `isLoading`. I still need to check what their else branches do, if they have any.

The test should reproduce the real failure. It should stop the test server partway through the existing scenario, call `CreateMessage`, let a few frames pass so the coroutine can finish, and then assert that `isLoading` is false and that the host recorded no errors. Checking that `createID` comes back as -1 would also be a reasonable addition, because it confirms that the failure path ran and the coroutine did not just exit quietly.